The onboarding window no longer matches the names the rest of the app now uses for the step badge states and the tray icon style. It still talks about an "idle" and an "error" badge and a "current" tray style, so it falls out of step with the badge control and with the new tray icon picker, which calls the base style the default one. The onboarding window should use the same vocabulary: a step not yet done shows as waiting, a step that could not be applied shows as failed, and the default tray style shows its preview row. Nothing a user sees should change.

The onboarding window sets three step badges (auto-start, network, hosts) from fresh checks in two places: when it comes back to onboarding after loading the saved protection state, and in the routine that decides whether every step is already active. In both places a step that is not in place gets BadgeState.Idle. When the user runs the steps, a step that comes back not applied gets BadgeState.Error. The tray preview routine shows RowPreviewDefault when the stored style equals TrayIconStyle.Current.

Those names are now out of date. The new TrayIconPickerWindow treats TrayIconStyle.Default as the base choice and falls back to it in OnStyleChecked, so the onboarding preview has to compare against Default too. If it doesn't, the default row either stops compiling or never shows. The badge states have probably been renamed along with a move of the badge type into the Views.Components namespace. "Pending" fits a step the user simply hasn't run yet better than "Idle", and "Failed" fits the outcome of a step that was attempted better than the vaguer "Error". So this file needs to import Tormetec.App.Views.Components and use Pending and Failed.

I could keep the old member names as aliases on the enums so this file wouldn't need touching. I'd rather not. Two names for one state invite drift, and the point of the rename is that "not done yet" and "tried and failed" read clearly at every call site. The changes here are mechanical. The conditions stay as they are: the auto-start result from Task.Run(AutoStartService.Enable), the network check that accepts either the reported NetworkApplied && BrowserDoHApplied or a fresh DnsProtectionService.IsApplied() && BrowserDoHPolicyService.IsApplied(), and the hosts check on HostsApplied or HostsBlocklistService.IsApplied(). Only the state each branch picks gets a new name. Working and Active keep their names.

One edge case deserves care. When elevation fails without a message, ErrorText stays hidden and the red badges are the only sign anything went wrong. So the Failed state has to keep the same look the old Error state had. I need to check that in the badge component. I also need to confirm Pending looks the way Idle did, so a fresh onboarding doesn't suddenly look alarming. The later guard that compares `_networkBadge.State != BadgeState.Active` still works, because a Failed badge is not Active, so retrying still reruns those steps.

Other callers of the old names probably exist: the tray menu, settings, anything else that reads TrayIconStyle or sets badge states. The build will surface them, and each needs the same rename. Stored user settings are worth a look too. If the style was saved by name, a value written as "Current" has to load as Default. Otherwise existing users would silently lose their choice.

A test should pin down three things. The default tray style makes only the default preview row visible. A step that is not applied on load shows Pending, not Failed. A step that is attempted and not applied shows Failed. The settings-load path should also map any previously stored base-style value to Default, if the store persists names.